Laying out controls with the docking helpers is wordy. Every call has to name the static class and pass the container as the first argument, for example MyDockingP.SetFirst(panel, button, ptn). The helpers for range fit, full fit, first placement with padding and the straight drop-down all work this way. I would like to call them directly on the container control, as in panel.SetFirst(button, ptn). That reads the way the layout is pictured: this control hosts that one. Existing static-style calls must keep compiling and keep behaving exactly as they do now.

Right now SetRangeFit, SetAllFit, every SetFirst overload and SetFirstPad are ordinary static methods. Each takes the host Control `under` as its first parameter and the child (`main`, `on`) after it. The bodies set Parent, size, location and anchors on the child relative to `under`. For example, SetFirstPad sizes the child to under.Width - (difX + difR) and then calls SetAnchor. None of that needs to change. The only thing missing is call-site ergonomics: the container is always the first argument, so these are natural extension methods.

The least invasive fix is to add `this` to the first Control parameter. The classes holding them, such as MyDockingP, are already declared `public static class`, which extension methods require. The drop-down helper GetDDStraight gets the same treatment in its own file for consistency. The method bodies already call siblings statically, as in SetTouchAnc(under, on, ptn) and SlideXY(on, ...). That still works, because extension methods remain callable as plain static methods, so no existing caller breaks. I am not renaming anything and not adding wrapper methods, because duplicate entry points would only confuse.

There is one risk. Any call site that imports these namespaces can now see every method as an instance-style member of Control. If a Control-derived class in the project already has an instance method with the same name and a compatible signature, the instance method wins, and an `x.SetFirst(...)` call might not resolve to the helper. That still needs a look. The other SetFirst overloads are distinguished by arity and types, so overload resolution should stay as it is.

A test should pin two things. panel.SetFirst(child, ptn) must produce the same Parent, bounds and Anchor as MyDockingP.SetFirst(panel, child, ptn). The padding example must hold: an under width of 300 with difX 10 and difR 20 gives a width of 270.